The recipe-override test starts and drives the host process on its own: it builds its own process, writes input lines, reads output until a marker, then closes input and reads to the end. Other tests that run the host each do the same kind of thing in their own way. This copied plumbing is fragile and inconsistent in timeouts, stderr handling and cleanup. Every test that needs a live host should drive it the same way, so that a failure or hang reports the same way everywhere and each test reads as its scenario.

Right now RecipeOverridesShowDumpAndAreUndoneAtTheNextMenu starts dotnet with the host DLL itself, redirecting only stdin and stdout. It writes the first batch of commands and reads stdout line by line into a StringBuilder until it sees "recipes: wrote". Then it rewrites RECIPES.yaml, sends the second batch, closes stdin, calls ReadToEnd and asserts WaitForExit(300_000). Stderr is never captured. The process is never disposed, and it is not killed if an assertion fails partway. The multiplayer tests in the server and save test file already have a private Live class that does this properly, with async capture of both streams, WaitFor with a deadline, and a kill on Dispose. The terrain capture helper has yet another copy, and HostProcess.Start/Running is a third.

I am moving Live into HostProcess as HostProcess.Live and giving it an optional capture-file argument, so the terrain helper can use it too. I am adding a Finish that closes input, waits for exit and returns everything printed, and rebuilding HostProcess.Run on top of it. This test then becomes Send, WaitFor("recipes: wrote"), file write, Send, Finish. I prefer this over keeping Start/Running because Live already copes with both sides of a multiplayer session, and one type is easier to keep right than three.

One subtle point: WaitFor returns the whole output so far, and Finish returns the whole output too. So I take "after" as the Finish text minus the first before.Length characters. That works only if captured output only grows, which it does because it is appended under a lock. "before" may also now hold a few lines past the marker, which the Contains assertions tolerate. System.Text is no longer needed here. The existing assertions still cover the behaviour: the overrides appear before the file change, and they are undone after the logout.